The About dialog's code is hard to follow because two names say the opposite of what they hold. The panel with the support box, the license and log buttons, the tester card and OK is called "left", but it sits in the right-hand grid column. The header comment even has to point this out. In the credits animation, the flag that is true when the list is too tall is called "once", but when it is true the list is actually shown twice. Please rename these so the code reads correctly. The dialog's layout and behaviour must stay exactly as they are.

The constructor builds two columns inside a grid defined as "*,24,*". The first is leftCol, a Grid with rows "Auto,Auto,*" holding the info stack p, the helpers heading and the credits roll. It gets no column, so it stays in column 0. The second is a StackPanel named left that collects the hidden helpBox, the support box, the licences and logs buttons, the optional tester card and the OK button. Grid.SetColumn(left, 2) places it in the right column. So "left" and "leftCol" sit on opposite sides of the dialog. The file header has to explain that "the panel named left sits in grid column 2", and the comments near the SizeChanged handler and the starting height keep saying "left" when they mean the right panel.

The animation callback has a similar problem. It stores Overflows() in a bool called once. It then sets second.IsVisible and roll.OpacityMask from that bool, and resets pos to 0 when it is false. The comment right above says a short list "shows once". But a short list is the case where the flag is false. When the flag is true, the duplicate list is visible, so the credits appear twice. The name reads backwards against its own comment.

Nothing here is a behaviour bug. The layout and the scrolling are correct, and only the names mislead. So I will rename rather than restructure. I could swap the panels between columns so that "left" becomes true, but that would move the support box and OK to the other side and change the dialog the user sees. I could also rename leftCol to something neutral, but leftCol is accurate: it really is column 0. I will rename the StackPanel to right, which pairs naturally with leftCol. I will rename the bool to overflowing, because that is exactly what Overflows() reports. Then the "A short list shows once" comment reads correctly against !overflowing.

Every reference to the panel has to follow. That covers each Children.Add call (helpBox, support, licences, logs, both tester card branches, ok), its VerticalAlignment, the SizeChanged subscription that sets leftCol.Height to the larger of the panel's height and p plus the heading plus 110, the SetColumn call and the grid.Children.Add. The comments change with it: the header sentence, the worked example of 500 versus 450, the note about the starting height of 420 "until right reports its first size", and the column note saying right goes to column 2. The Polish inline comments are about the behaviour, not the names, so they stay as they are. Because the panel is a local, the compiler will flag any reference I miss. I am doing the same kind of name cleanup in a few other windows at the same time, but each of those is independent of this one.

Edge cases are limited because the semantics do not change. The demo branch for --about-tester-demo and the TesterCard.Wanted branch both have to add to the renamed panel, so that the card still lands above OK. The order of the Children.Add calls must stay the same, because it decides the vertical order in the right column. The delay and pos handling in the callback only reads the renamed flag through the else-if chain, and that chain keeps its shape.

For tests, the useful checks are about behaviour, not names. Open the dialog and confirm that the panel holding OK is in grid column 2 and that leftCol is in column 0. Confirm that Enter and Escape still close the window through the button marked both default and cancel. For the credits, feed a short list and check that the second copy is hidden and OpacityMask is null. Then feed a list taller than the roll and check that the duplicate becomes visible and the mask is applied.